The templet code reports errors to its context under several different names depending on where the call sits: the loaders use one name, the compiler another, and some executors go through an unclear accessor chain. The templet's existence checks are also badly named. A query that only answers whether a statement number is already taken reads like it returns a method. This makes the loading and execution paths hard to follow and easy to misuse. I want one consistent, self-describing way to report errors and to check for existing statements and identifiers. What gets reported, and when, must stay exactly the same.

In the statement loader, every validation failure goes through `m_objContext.AddError(TempletErrorType.Loader, message, detail, source)`. That covers a bad `action`, a duplicate statement `number`, a bad `useExistent` value, and an empty or duplicate in/out property name. The duplicate check calls `m_objTemplet.MethodFromStatementNumber(sNumber)`, which is really a boolean "does this number already exist" test. Elsewhere the same reporting operation appears as `ReportError` in the compiler and token code. Some executors use `Statement.a().a(...)`, whose meaning is unclear from the name. Others use `Statement.ContextRef.AddError`. The variable and parameter loaders check names with `MethodFromVariableName`.

I'm settling on a single name, `appendError`, for every path: loader, executor and compiler. I'm also renaming the queries to say what they answer. The statement check becomes `IsStatementExist`. The identifier check becomes `IsIdentifierExist`, used by the input, output and local-variable loaders. Adding local variables becomes `AddVariable`. I considered keeping `AddError` and adding aliases for the other spellings. That would leave the inconsistency in place, so I'd rather have one name and update every caller. The argument order stays the same everywhere: error type, message, detail, source. That keeps this a pure rename at each call site. In this file, the messages and the `$error_detail_in` / `$error_detail_out` details stay as they are.

The renames only compile if the context type exposes `appendError` and the templet exposes `IsStatementExist`, `IsIdentifierExist` and `AddVariable`. I still need to check those definitions and any other callers of the old names, including the executors that reach the context through `Statement.Context`. The behaviour here has to stay the same. A missing `number` attribute is read as "", so a second statement without a number must still be flagged as a duplicate. That depends on `IsStatementExist` keeping the semantics of the old check. `bSuccess = false` after the property-name errors must stay untouched.

A test should load a templet with two statements that share a number and check that one Loader-type error is recorded. It should do the same for two statements that both omit the number. An invalid action, an empty property name and a duplicate in/out property name should each still produce their existing message and source. A duplicate variable name across input, output and local declarations should still be reported.